The PDF417 encoder in PelriNex.BarcodeFonts2D carries stray, unclear identifier names: the row-count field has an odd trailing "X" and the rounding helper an odd trailing "Z". This makes the code harder to read and maintain. Give them plain, descriptive names without changing behaviour.

Right now the encoder stores the caller's requested row count in a field called m_rowsX, assigned from the rows argument next to the column clamping. It rounds doubles through a private helper called roundValZ that also handles negative values. The suffixes carry no meaning, and it is unclear why they exist. In the same cleanup, a companion file is getting similar fixes: the maximunError typo, and a Dispose parameter named c. So I'll rename these to m_rows and roundVal, matching the plain style of neighbours like m_codeColumns and m_errorLevel.

Both members are private, so nothing outside the class can depend on the names. Every reference inside the class still has to be updated, most likely the uses of the row count when the matrix size is computed and each call to the rounding helper. I still need to check that no other field or method already uses the new names. Otherwise the compiler would flag a clash, or worse, a call would quietly bind to the wrong member. Behaviour should not change at all. A test that encodes fixed inputs with explicit rows and error levels, and compares the output strings before and after, would confirm it.